When I drag quickly across the orbiting product, the spin slows down or reverses instead of following the finger, and tilting stops short of 90 degrees. A fast drag should keep turning in the drag's direction, every frame, so the orbit feels right on touch.

Right now MouseOrbitCentralizacao builds a quaternion from the eased auxY and auxX angles. Each frame it adds that quaternion's x and y components straight onto localEulerAngles. Those components are sines of half-angles. For a slow drag they roughly equal half the angle in radians, but for a large eased angle the sine wraps back, so a fast drag gives a smaller or even reversed step. Pitch also gets read back through Euler normalisation, which clamps it near 90 degrees. I'll use the step a slow drag already gives, half the eased angle in radians, and compose it as rotations: yaw about the parent's up on the left, pitch about the object's own X on the right. That keeps the slow feel, makes speed monotonic and lets pitch pass 90.

The test in UiSoundTests should drive a fast touch drag over many single frames. On every step it should check that Mathf.DeltaAngle of the yaw is positive, not merely that the yaw ends up somewhere after a run. The existing check of auxX after release should stay. AutoRotateEixo's X path has the same readback problem, so it probably wants a local-axis rotate too.